The BTree type classes in Sdk.Ebx put `global::` in front of every metadata attribute (EbxClassMetaAttribute, GuidAttribute, HashAttribute, FieldIndexAttribute, EbxFieldMetaAttribute, and others). It makes the declarations noisy and hard to scan. I want the attributes written by their plain names across these classes. Hashes, guids, field indices, offsets and type flags must stay exactly the same, so serialized layout and lookups are unaffected.

Right now every attribute on BTCompareBlackboardVarData and its Comparison and CheckContinously properties is written with the `global::` qualifier. The same pattern runs through the other BTree classes, such as BTParameter_Float, BTOverrideField_Float, MoveToNodeData and BTChooseFunc. The qualifier adds nothing useful here. The code still needs these attribute types to resolve by short name, and I should probably check with a build that nothing else in scope shadows those names. The only real change is to drop the prefix. Every argument stays as it is: for example the 49/16/256 class meta, the field offsets 272u and 276u, and the hashes. Changing any of those would break how fields are matched.

I'm limiting this to the attribute lists and the PointerRef type name. In one sibling, BTreeEcsComponent, I'll also shorten `global::Sdk.PointerRef` to PointerRef, since these classes sit in Sdk.Ebx and that name probably resolves to the same type. I'll keep `global::System.Diagnostics.DebuggerStepThrough` and fully qualified enum return types like `global::Sdk.Ebx.BTreeNodeOutputEventType`, because they aren't part of this cleanup. Other files in the set need the same edit. A test should check that reflection over these types still reports the same hash, field index and offset values as before.